The UV-border code in CreatePlane's mesh-building method uses the local names u, u_2, v and v2 for the four inner texture coordinates. These names do not say which border each value belongs to, and u_2 and v2 are not even named the same way. Reading or changing the 9-slice UV logic is harder and more error-prone than it needs to be. The four values should have names that state which edge of the texture each one marks: left, right, bottom or top. The mesh and UVs it produces must stay exactly the same.

The method first sets four floats to one third and two thirds. These are the fallback UV positions used when the material's mainTexture exists but is not a Texture2D. If t2d is a Texture2D, the values are recomputed from border_uv: left divided by width, one minus right divided by width, bottom divided by height, and one minus top divided by height. Afterwards they are added to list_u and list_v between 0 and 1, but only when the matching world border (border_left, border_right, border_bottom, border_top) is greater than zero. The names u, u_2, v and v2 hide this pairing. A reader has to trace the assignments to learn that u_2 is the right edge and v2 the top edge. That makes it easy to pair the wrong value with the wrong border test.

I'm renaming them to u_left, u_right, v_bottom and v_top, which matches the border_* naming already used in the method. I'll update every use: the declarations, the Texture2D branch, and the four conditional Add calls. The inline comment that gives the example "u = 0.25" also needs to say u_left, or it would point to a name that no longer exists. These are method locals, so nothing outside the method should be affected. The loop variable vc in the foreach over list_v is a different variable and stays as it is.

Behaviour does not change. The order of the values in list_u and list_v stays the same, the fallback thirds stay the same, and the early null returns for a missing renderer, material or texture are not touched. To pin this down, a test should build planes with some borders zero and some nonzero, both with a Texture2D and with a non-Texture2D main texture. It should check that the UV array length equals the vertex count and that the inner UV values are the same as before the rename.